Several test classes each carry their own private copy of a helper that reads a form's field by name through reflection. The copies differ: some walk base classes, others don't, and one is even named differently. I want one shared, consistent way to reach screen fields across all tests.

Right now ScreenBaseTests has its own static Field<T> that walks from the form's type up through BaseType, calling GetField with Instance, NonPublic and Public, and throws MissingFieldException if nothing matches. Other test classes have one-line versions that only look at the runtime type and would fail with a null reference when a field sits on a private member of a base class. MallAndStoreTests calls the same thing Get. That drift means a test can break just because of which helper it happens to use.

I'll move the base-walking version into a shared internal static class in the Tests namespace. Each class then pulls it in with a using static directive, so call sites keep the short Field<T>(f, name) form. In the shared copy I'll add DeclaredOnly, so each step of the walk inspects only that level's own fields. Call and the other per-class helpers stay where they are for now. MallAndStoreTests needs its Get calls renamed to Field.

To check it, the existing screen tests should still pass. That includes ones that read a private field declared on a base form, which the older one-line copies could not reach.